The money-field parser is called with a different option name at almost every screen, and the names do not agree with what the parser accepts. On the foreign-income screen, the income field should refuse negatives. The event value should accept a signed amount, where negative means a loss.

Today `ApurarCommand` reads `RendimentoMoedaOrigem` with `exigirSinal: false`, and the event value reads `ValorEvento` with `exigirSinal: true`. Other view models pass `aceitaNegativo`, `permitirNegativo`, `aceitaZero`, `vazioValeZero` and `permitirVazioComoZero`. These are all different spellings of the parser's behaviour. The parser probably exposes only one switch, for allowing negatives, so I am moving every caller to `DinheiroDigitado.Ler(texto)` or `Ler(texto, permiteNegativo: true)`. I am not adding the old names back as aliases.

In this file the income field relies on the default, which I still need to confirm refuses negatives. The event field passes `permiteNegativo: true`. The explicit `lidoEvento.Valor == 0m` check stays, so zero is still refused after a successful read. Other screens need the same treatment: blank-as-zero becomes a substitution of "0" at the call site, and blank checks stay separate. Tests should cover three cases. A negative event value must be accepted. A negative income must be refused. A zero event must be refused.